In SchoolMenuWnd, the page-button show/hide helpers name their boolean parameter `m_bVisible`. The `m_` prefix is reserved for fields in this class, so the parameter reads like member state. Rename it to follow the naming convention, with no change in behaviour.

ShowHidePageUpButton and ShowHidePageDownButton each take a bool called m_bVisible. Each then enables the UITexture on m_btnPageUp or m_btnPageDown when it is true, and otherwise takes the other branch. The class uses the m_ prefix for fields such as m_btnPageUp. So a reader could think the helper reads or writes a field called m_bVisible, when it is only a local argument. If a field with that name is ever added, the parameter would also shadow it without any warning.

I am renaming the parameter to bVisible in both methods and updating the single condition that uses it in each. Callers pass the argument by position, so they probably need no change. It is still worth searching for any named-argument calls using m_bVisible, since those would break. Behaviour stays the same, so no new test is needed. Checking that it compiles and that page up and page down still toggle their textures is enough.